The start/stop motor control should take its action names (run right, run left, stop) and its start/stop label from the library's shared English UI strings. Right now its unqualified Text lookups do not reliably reach those strings, so the control can fail to build or show the wrong captions. Every control needs to draw on one consistent string set.

In InitializeHardwareEventActionsParameters the control builds _runPos, _runNeg and _stopRun as HardwareAction objects with names such as Text.hardwarecontrol_runpos. InitializeLang sets lblStartStop.Text from Text.motorstartstoplogic_startstop plus a colon. Inside a WinForms control, a plain Text is probably taken as the inherited Control.Text string property, not as the string class in SelmeVel.Lang. The Color Color rule does not help, because that property is a string, not that class. Since the code sits in SelmeVel.Controls, writing Lang.Text reaches SelmeVel.Lang.Text through the enclosing SelmeVel namespace. I prefer this to aliasing or renaming the class, because the sibling controls (the speed and digital IO toggle controls) get the same Lang.Text qualification, which keeps them consistent.

The GUID strings and handlers stay as they are, so stored links to these actions should still resolve. A test should check the captions: the actions come out as "Run right", "Run left" and "Stop", and the label reads "Run:". I should also search for any other bare Text. lookups left in controls.